On the admin search page, when a recovery password cannot be decrypted, the warning never reaches the admin. A search that matches nothing also opens an empty results view instead of the usual no-results handling. Both cases should be reported clearly.

Right now the search handler runs the results branch whenever `ds.Tables.Count > 0`. It loops over the rows and decrypts each password inside a try. The catch probably writes to `lblMessage`, but after binding `Results` and switching to `vwResults` the handler sets `lblMessage.Text = ""`. That wipes any per-row message. The clearing is in the wrong place. Removing it altogether would let a stale message from an earlier request linger, so I'll move it to the top of the branch, before the loop. A failing row then overwrites it and the text survives to render.

A table with zero rows also takes this branch today and shows an empty grid. I'll require `ds.Tables[0].Rows.Count > 0` so that case falls to the else branch, which probably carries the no-results message; I should confirm what that branch says.

Tests should cover two cases. A row whose password fails to decrypt should still render its message next to the other results. A search with no matches should land on the else path instead of `vwResults`.

Alongside this, the reports page gets its own date validation message.